When the printer answers the firmware query but the settings read then fails at startup, the user should see the port error message and the configuration window should still open. At present this early failure is not reported properly, and the window may never appear. The user is left with no explanation.

At startup the form sets up the marquee progress display and starts ReloadSettings on a worker thread, then shows the progress. The worker reports messages through Invoke, which needs a window handle. If the read fails quickly, before the form has a handle, that Invoke probably throws. The error message is lost and the failure does not make it back to open the window. The fix is to call CreateHandle before starting the thread, so that Invoke works however early the worker finishes. Delaying the thread until the form is shown would change the start sequence more than needed. In the polling loop, which throws a TimeoutException after 30000 ms, the port from an offline or empty poll should be released through Factory.I.ReleasePort before GetPort takes a new one. That stops a failed read from leaving a port held. The details of that loop still need a look.

The test replaces the fake printer with a listener on the same port. It accepts one client, stops listening, answers one line with "FirmwareVersion=3.0" and closes. It starts with a 5000 ms timeout and expects the String_PortException message as the first MSG, then a STATE showing that the window opened, and then closes.